When an LLVM-backend matrix slice is written back element by element, each element's address is treated as a pointer to the whole slice vector, and the full vector is stored there. Each address should get only its own element, so slice writes stop corrupting neighbouring memory.

Inside the per-element loop, the code computes an address with addInt and readVecByRef. It then bitcasts that address to a pointer to llvmSliceType, in the CUDA_Global or Local address space depending on the lowest bit (bit 0) of matrix.flags. It pushes the index constant 0 and the whole xvalueRef value, and calls writeVec. The result is that every per-element store writes an entire slice-length vector starting at that element's address. That overruns the following memory and writes element 0 of the value at every position instead of element i.

The fix is to keep the address at element type and extract component i from the value with readVecX(i) before calling writeVec. This makes the bitcast unnecessary, so I drop it, and the address-space choice goes with it. The make_vecX call after the loop stays as it is. I still need to check that writeVec with index 0 on an element pointer emits a scalar store of the matching type, for both real and complex matrices. A test should write a slice with distinct values and check that each target element receives its own value and that the elements next to the slice stay unchanged, in both the global and local address-space cases.